Nothing in the tests checks that buying coins with real money in the bank works. A successful purchase should add 500 coins, show the new balance on screen and log a DDNA transaction event. A regression in this paid path would go unnoticed.

The map and menu tests cover things like the hourly free-coins video, but none covers a successful paid purchase from the bank. I want one test that walks the real UI path. It opens map 0 and taps "Back", records Settings.money, opens Buttons/Bank and taps "Buy". It turns on the harness's simulated-success switch for payments only around that tap. A try/finally turns the switch off again so a failure cannot leak into other tests. I check the switch's exact behaviour in GoogleIAB before relying on it.

The assertions pin down three results of one purchase. Settings.money rises by exactly 500, and a label reading "Coins: " plus the new total exists. The harness log contains a DDNA transaction event whose transactionName starts with wordgame.coins500. Harness.NoErrors then confirms nothing was logged as an error. No production code needs to change for this.